The playfield test suite only covers a few narrow cases, such as the scroller ending up in position. Several scene behaviours that players rely on have no tests at all. These are: a confirmed scene link that asks before leaving and then a map that returns to the scene it was opened from; the ice-melting interactive and the scene effects that follow it; the door mechanism, which should open only once both of its puzzles are solved; the last HO tool being taken automatically; and click or press actions on room objects. Regressions in any of these would go unnoticed. I want them covered end to end.

The test class drives the game through helpers such as LoadPlayfield, Travel, Click, Pos, Ev and UnityHost.Run. Today it checks little beyond scroller positioning. The scene logic behind links, interactives, hidden-object completion and click actions runs only when someone plays through it. I want tests that exercise each of those paths the way a player would, through clicks, mouse hover and elapsed time, and not by calling internals.

For the confirmed link, I load the playfield with ce_01_open_link_02 set and travel to PanelScene.Room. Clicking ToCorridor should bring up a YesNoDialog whose textField shows the CONFIRM_LEAVE_ROOM string from GameStrings. I also want to prove the link waits for the answer, so I run half a second and assert the container is still the Room. Only after clicking yesButton should it become LevelObjects.Corridor. The map half opens the map from the Corridor, clicks Back, and expects to land in the Corridor, not in some default scene. That is the regression I care about: the map has to remember where it was opened from.

The ice test is the richest one. Hovering over Ice1 should melt it only after a dwell. At 0.3 seconds ce_01_ice_1 must still be incomplete, and after another 0.3 it must be complete, with the puddle's Water child now active. Clicking Ice2 should complete ce_01_ice_3, so one press covers more than one stage. The count-driven steps and the crack-style controller fit here as well. Clicking Ice4 drops the Drop object to DropFallen. After Ice5 to Ice7, ce_01_ice_8 and the interactive_complete event must be done, Steam's animator must be in the Rising state, Frost must be hidden, and the hourglass panel must be controlled by the user again. Checking all of these together makes sure the follow-up effects hang off completion and not off any single click.

For the door mechanism, I start with the comics and apply_code events already set. I travel to the Corridor, go to the mechanism, and solve the keys. ce_02_code_interactive must still be incomplete, since only one puzzle is done. Clicking Dial0 then has to complete ce_02_code_interactive_complete. The interesting edge here is ordering. The mechanism must not open after the first puzzle alone, so the negative assertion matters as much as the positive one.

For the HO, with ce_03_ho_event_complete_1 set, travelling to PanelScene2.MoonRoom should take the remaining tool by itself. ce_03_find_medical_dust completes, the view returns to LevelObjects.NannysRoom, a ToolFoundWindow shows ce_03_medical_dust, and the playfield is not left blocked. The risk is an auto-take that forgets to unblock input.

Finally, the click actions in the Room. The curtain moves to CurtainAside. The bell rotates to 20 degrees around z, which I compare with a tolerance. The lamp blocks the playfield while its action runs and releases it after about a second. A click on the carpet spawns a Dust clone at the exact click point, and the clone is gone after its lifetime. These tests probably depend on scene objects and event names that the other files set up, so I need to check that those names exist in the scene data before relying on them.